The backing fields of LogicalUnit have random-looking, meaningless names such as et38lMYu4y, uJh8BiWvm2, hn98h1qDhb, HJO8jCAuZ8 and W9e8gyndcH, spread over several partial-class files. Nobody can tell what a field holds without tracing every use, which makes reviews and bug fixes slow and error-prone. The fields should carry descriptive names that say what they store, consistently across all the LogicalUnit files, with no change in what the class does.

LogicalUnit is a partial class, and its properties wrap fields whose names say nothing. CurrentExecutingUnit returns a static that is set to this around the Methods[_functionName].Invoke call and cleared afterwards. A lazily built EngineInfo is kept in another. ScreenTagsDic, ErrorMessage, Line, the disposed flag, the cached compiled type and the MethodInfo dictionary each sit on their own opaque field. I am giving each a name that matches its role: _sharedUnit, _engineInfo, _nameMap, _disposed, _errorMessage, _line, _isServiceLogic, _compiledType and _methodCache.

The static accessors need the most care. The static constructor clears the same field that CurrentExecutingUnit reads. But IsInstanceMissing and GetInstance read a field with a different unclear name. They are probably meant to report the same shared unit, so I point all of them at _sharedUnit. Before that, I still need to check that nothing else assigns the other field, or folding them together could change what GetInstance returns. Apart from that, this is a pure rename. Every declaration and every use in each partial file has to change together or the build breaks. I am not adding wrapper properties or aliases, because the fields are private and only one class uses them.

Since behaviour should be identical, tests should pin it down as it is today. CurrentExecutingUnit and GetInstance return the running unit during a successful invoke and null after it. IsInstanceMissing agrees with them. ScreenTagsDic and ErrorMessage round-trip values. A second Dispose call does nothing, and ErrorMessage is null after disposal. Assigning a new non-null CompiledObject refreshes the cached type and clears the method cache.